Turning off the arena push reminder in settings wrongly cancels the scheduled tournament reminder, and the arena reminder stays scheduled. Switching the arena setting off should remove only the arena reminder and leave the tournament one in place, so each setting controls only its own notification.

In the main menu settings code, the arena checkbox handler computes `arena` from the device push setting and `isArenaPushGameSettingsActive`, toggles the checkmark, and when `arena` is false calls `PushNotificationService.CancelTournamentPush()`. That call looks like a copy-paste slip from the tournament handler. Its effect is that disabling arena reminders drops the tournament reminder, which the user never touched, while the arena reminder stays queued. The service has no matching cancel for arena, so I am adding `CancelArenaPush`, which removes every entry whose type is `pushType.Arena`. I am matching on type rather than on a single key the way `Remove(TournamentId)` does, so that it clears any arena reminders however they were keyed. The handler then calls the new method.

In the login test I first assert that the notifications list contains both "tournament [Tournament]" and "arena [Arena]". Then I call `SwitchArenaPushStat` and assert that "arena" is gone and the tournament entry remains. The test then goes on to the existing tournament toggle.